When the main portal uses single rafters and the end portals use double rafters, single-mode rafter generation for both gable and mono sheds places main rafters on the inner end-rafter lines as well as on the main frames. Main rafters should go only on the main frame lines, whatever the end-rafter setup.

CreateGableMainRafterInSingleMode and CreateMonoMainRafterInSingleMode take VerticalBeamLocation and drop one entry from each end with Skip(1) and Take(Count - 2). That assumes each end frame has exactly one rafter line. With double end rafters there are two lines at each end, 125 mm apart (67.5 and 192.5, then 11807.5 and 11932.5). Trimming one line per end leaves the inner end line in the list, so a main rafter gets created on it as well as on the main frame at 6000.

I will trim a count of end-rafter lines (EndRafterLines) from each end instead of the hard-coded 1. It has to be 1 for single end rafters and 2 for double. The double main-rafter path probably needs the same check. A test should cover gable and mono sheds with single main and double end rafters, and keep the existing double-main, single-end case. It should check that every 250UB rafter sits at the expected X position: double end rafters inside each end and one main rafter on grid 2.